Each account options page (the API-key ones, the endpoint one, the server/key-file one) repeats the same required-field check as a long nested conditional. It is hard to read and easy to get wrong when fields are added. Pages should share one way of checking required fields, with unchanged messages and behaviour.

Today every page's validity getter finds the first empty field through a chained ternary. It puts its own message into m_errorMessage, sets m_invalidControl to that field and returns false. The chain is the same on every page except for the field list. The server page adds a condition: txtKeyFile only counts when chkUseKey is checked. I will put one protected helper in the shared base class. It takes the message and the fields in order, and each page's getter becomes a one-line call. A null entry is skipped, so the server page can pass txtKeyFile only when the key is used. That keeps the condition at the call site, and the helper needs no predicates.

Field order has to stay as it is, because the first empty field is the one reported and probably focused. There is one subtle change. The name used to be checked through DisplayName.Length; now txtName.Text is trimmed. These are probably the same, but I need to check the DisplayName getter. Tests should cover the following: each page reports the first empty field and its exact message, whitespace-only text counts as empty, and the key file is required only when chkUseKey is checked.